ChargeObjectsTableAdapter does not build. Its string-decoding routines read data tables and separator and cache arrays that are not declared in the project, and callers across the class use many helper names that the class does not define. The encoded table contents are not in the project, so real text cannot be recovered. The class should compile, and every decode call a caller makes should return an empty string rather than throw. That unblocks building the KennelMaster project, which other forms being fixed the same way also depend on.

The class already has decode routines documented as XORing both keys with a fixed constant to find the start of an entry. For DecodeStringA that entry is in EncodedDataA. DecodeStringB and DecodeStringC probably read their own tables the same way, though I still need to check their bodies. Those routines refer to EncodedDataA, EncodedDataB and EncodedDataC, to separator arrays and to pattern caches, and none of these is declared. Call sites also use a spread of helper names, from Ⴄ, DecodeLabel and RS through ႨႥ, GetString and title to ႰႷ, RM and Method. Each name maps to one of the three key ranges, and none of them is defined. The unclear names stay as they are because the callers already use them.

I could rename every call site to DecodeStringA, B or C, but that touches far more code than a single block of one-line forwarding methods at the top of the class. The forwarders keep each caller's key range intact. For the data, I declare the tables zero-filled at 16577, 23121 and 23029 chars, with the separator arrays empty and each pattern cache holding a single null slot. That way every string decodes as "" without changing the decoder logic. The risky edge is length: each table must cover the highest offset any caller's key pair reaches after the XOR, or a call throws IndexOutOfRangeException instead of returning "". I still need to confirm that the cache slot read from zeroed data lands on index 0 of the one-element pattern arrays.

MaintenanceSchedule and NetworkWizard get the same treatment. NetworkWizard also moves from the AldaDor namespace into KennelMaster so that it resolves alongside the rest. A test should call each forwarder with the key pairs its callers actually use and assert it returns "" without throwing. It should also assert that a repeated pair gives the same result, which exercises the cached path.